The profile-view elevation labelling code carries names that make it hard to read and review. The Civil database handle is called `aceCurrendDatabase`, which sits right beside the AutoCAD handle `acCurrendDatabase` and is easy to confuse with it. The tick label text and its elevation value are called `mmm` and `vvv`, which say nothing about what they hold. I want these locals to have descriptive, correctly spelled names so the two database handles are easy to tell apart and the label-building code explains itself. Behaviour must stay exactly as it is.

The method gets two database handles near its top. One is the AutoCAD interop `AcadDatabase`, cast from `acadApp.ActiveDocument.Database` and stored in `acCurrendDatabase`. The other is the `IAeccDatabase` from `aeccApp.ActiveDocument.Database`, stored in `aceCurrendDatabase`. The second handle is used for the fallback to `Sites.Item(0).Alignments.Item(0)` when there are no siteless alignments, and later for reading `Settings` inside the `acCurrendDatabase != null` block. The two names differ by a single letter and both misspell "Current". In the nested null checks it takes real effort to see which database is being tested. I am renaming the Civil one to `aeccCurrentDatabase`, which matches the `aecc` prefix already used on `aeccApp` and the interface type.

I am leaving `acCurrendDatabase` alone for now. Its misspelling is the same, but it is only declared and null-checked in this stretch. Once the Civil handle has a clearly different prefix, the two are distinct, and that is the part that causes the confusion. Fixing the other name can be a separate, equally mechanical step if anyone wants it.

Further down, the label-drawing code has two branches that both compute a tick value as `minelev + ix * minint1`. Each builds a format string with `prec` zeros after the point, formats the value into a string, and adds a "DL=" prefix when `ix == 0`. The HRDB branch leaves the prefix off when `isOverrideDraw` is set. That string becomes the MText `TextString` and is also passed to `CADCommon.FromAcDbTextStyleAndExtents` to measure the datum label. The comments around this code already talk about "the label value" and "the lowest label". I am renaming the string to `tickLabel` and the double to `tickElev` so the names match those comments. `tickLabel` is declared once before the branches and shared by both, so every assignment and read in both branches has to change together. The `tickElev` local is declared separately in each branch, and both get the same new name.

I considered pulling the duplicated format-string construction into a helper while I am in here. I am not doing that. This change should be a pure rename that a reviewer can confirm at a glance. A refactor would mix a behavioural risk into an otherwise inert edit, because the two branches differ in how they apply the prefix. I am also leaving the small intermediate `txtm` as it is.

I need to make sure the new names do not shadow or collide with anything in scope. `tickLabel` and `tickElev` do not appear in the lines I am editing. The tick loops already use `ix` and `x`, and neither rename touches those. I will search the whole method for any remaining `mmm`, `vvv` and `aceCurrendDatabase` so none is left half-renamed. The compiler would reject a stray use of an old name, so the build itself confirms the rename is complete. Related band-drawing code is getting similar local-name cleanups: `d` becomes `dHeight`, and the `isdogline` flag becomes `bdraw`. Those are separate edits.

Nothing observable should change, so no new test is strictly required. If there is a drawing-based check, it should confirm that the elevation labels are still formatted to `prec` decimals and that the datum label still carries "DL=" except in the HRDB override case. It should also confirm that the datum label's offset, which comes from the measured text extents, is unchanged.